Entry URLs get lost when they travel between vaults. If an entry is saved with its URL stored encrypted, which is how the detail screen saves it and the only form that sync uploads, another device receives it, but that device's CSV export and its main list show no URL. Restoring an older .vault backup has two problems. The imported entries keep their old modification dates, so the next sync never uploads them. They also arrive with only a plain URL. The goal is for URLs to survive sync, import and export, and for imported entries to reach the other devices.

At the moment, ExportService reads an entry's URL only from the plain `Url` field. This happens when it builds the .vault payload (`Url = e.Url ?? string.Empty`) and when it writes CSV rows. MainViewModel's list does the same. According to the test comment, though, EntradaDetalleViewModel saves `UrlCifrada` and the upload carries only `UrlCifrada`. So on a second device the plain `Url` is probably empty, and everything that reads it shows nothing. The .vault import writes `Url = e.Url` but never sets `UrlCifrada`. It also copies `FechaModificacion` from the backup. That date is older than the device's last sync, so the rows never count as changed and are never pushed.

The fix is to read the URL the same way the detail view does: use `UrlCifrada` decrypted with the entry's IV when it is present, otherwise fall back to `Url`. I will put that in one private helper in ExportService, and use it for both the .vault export and the CSV export. If decryption fails, the helper falls back to the plain value instead of aborting the export. MainViewModel gets the same rule inline. On import I will encrypt the URL into `UrlCifrada` next to the other encrypted fields, and keep filling `Url` the same way as before. I will also stamp `FechaModificacion` with `DateTime.UtcNow` on both the insert path and the overwrite path, which matches what the CSV import already does. `FechaCreacion` keeps the backup's date. I considered pushing plain `Url` during sync, but that would mean changing the upload contract. Reading the encrypted field keeps the data in the form sync already carries.

One edge case matters: an empty URL has to stay an empty string, not an encrypted empty value. While I'm in MainViewModel, the list should also stop showing the name of a category that has been soft-deleted. There is a related import issue. A .vault import can leave two live categories with the same name but different case until a sync merges them, so the CSV import needs to handle that without failing. An ExportTests case covers it.

The sync tests will pin down both journeys against the server fixture. In the first, device A saves an entry with an encrypted URL and syncs. Device B then logs in, syncs, and exports a CSV, and the CSV row must contain the URL. In the second, a seeded backup is exported, then imported on A after A's first sync, and the import must report two entries. After a second sync, B must see "Banco" and "Correo", and "Correo"'s `UrlCifrada` must decrypt to its URL.